The hall tests carry numbered prefixes in their method names, such as L16 through L22, and a combined L20_L21. Some comments also open with "Try:". These labels mean nothing to someone reading the test output or the source. They tie each test to an outside numbering instead of describing the behaviour it checks. The test names should read as plain sentences about the behaviour, and the comments should simply state the expectation. That way failures are self-explanatory and the names stay valid if the numbering elsewhere changes. The behaviour under test must not change.

The tests in HallTests are xUnit [Fact] methods whose names begin with tokens like L16_, L17_, L18_, L19_, L20_L21_ and L22_. One name, L20_L21_the_server_boss_list_fills_the_cards_and_one_card_is_selected, even carries two labels because the test covers two numbered items at once. After each prefix the name already says what the test checks in readable words, for example cancel_hides_the_view_and_checks_out_once. The prefix adds nothing a reader can use and makes the runner output noisier. Two comments, in the cancel test and the boss rewards test, open with "Try:". That reads like a note from a checklist rather than a statement of what the following assertions expect.

My fix is to drop the prefixes and capitalise the first remaining word. Matching_hides_the_hall_and_counts_the_seconds_until_300 and Boss_rewards_fill_the_slots_and_hide_the_rest become the new names, and the rest follow the same pattern. I also reword the two comments so they state the expectation directly, as in "A second cancel ... sends nothing." I could have moved the labels into a trait or attribute to keep the mapping. But nothing in these lines shows that anything consumes them, so carrying them forward seems unjustified. Plain descriptive names are the simplest outcome.

Test bodies stay exactly as they are. The setup through TestGame.Start, StartMatching and OpenHall is unchanged, and so are the assertions on c2s_check_in_arena, the arena id of 7 and the single check-out request. The rankItems and LastHitAwd checks in BossAwdCtr keep the same expected values. Because xUnit finds tests by attribute and not by name, renaming changes nothing about which tests run. Any filter, CI configuration or document that refers to tests by their old L-numbered names would break, and that still needs a look. Other test classes probably use the same prefix convention and should be renamed the same way so the style stays consistent.

No new test is needed; the existing ones pin the behaviour. What I verify is that the renamed methods still compile, that no two names now collide within the class, and that the suite reports the same number of passing tests as before.